When a previously saved cash-book day is opened from the open dialog, the form does not properly switch to that day. The date picker should show the opened day's own date, not the date that happened to be current, and the grid should list that day's entries. Saving the reopened day again should leave exactly one copy of its entries under its original date. This matters most under Mono, where the reload currently leaves the grid empty.

Today, in frmDnevnikBlagajne, DataBindingComplete reads the date from DataGridView1.CurrentRow.Cells(2) and assigns it straight to DateTimePicker1.Value. A different date raises ValueChanged, and that reloads the grid, so the grid gets bound again while its own binding-complete event is still running. Under Mono a grid rebound inside this event stays empty. CurrentRow may also not be set yet right after binding, so the date might never update. I would defer the assignment with BeginInvoke, so the rebinding happens after the current binding has finished. I would read Rows(0) and not CurrentRow, because the first row reliably carries the day's date. I would capture the date value at event time and pass it into the deferred call, so a later change to the grid cannot alter what is assigned. An empty grid still throws on Rows(0). On Error Resume Next swallows that, so the date stays unchanged, as it does now.

The existing test can't catch this because it used whatever date the picker held, so the saved day and the current day matched. I'd fix the picker to 10 March of Godina before the typical day, then move it to 11 March before opening. The test should check that the open dialog lists the 10.03 row and that the entries load. After opening, Dan(f) should read 10.03. Saving again should leave just the two dnevnikblagajne rows, Pazar and Roba, both dated 10.03.